In UICardRuneGroupItem, the code that fills in a rune group's two attribute totals keeps its list of crystal attribute configs in a variable named `t`. Every later step reads that name: the null filter, the empty check, and the per-type sums for Atk, Def, HPMP, DEXEVA and CRI. A reader has to trace back to work out what `t` holds. Please give that list a name that says it holds the attribute configs of the group's crystals. Behaviour must stay exactly the same: the same values appear in Attribute1Value and Attribute2Value for every rune type, including the zero case.

Today the method updates each slot in RuneItems, finding the crystal whose grid matches the slot index. It then maps groupData to AttrPlusCfg entries through BaseCfgHelper<AttrPlusCfgHelper, AttrPlusCfg>.instance.GetCfg(a.baseItemId) and stores the result in a list called `t`. It drops the null entries with RemoveAll, and if nothing is left it writes 0 to both attribute texts. Otherwise it switches on type and sums the matching pair of fields: patk/matk, pdef/mdef, hp/mp, hit/eva or critical/resistCritical.

The only problem is readability. `t` carries no meaning, yet it appears in about a dozen places across the switch. I'm renaming it to `attrCfgs`, which matches the type it holds (AttrPlusCfg) and reads naturally at each Sum call.

I considered folding the null removal into the LINQ chain with a Where, or pulling the switch out into a helper that picks a field pair per RuneType. Either would change how the code is structured, not just how it reads, and that is more than asked. A pure rename keeps the review trivial and the behaviour identical.

Nothing else should need to change. The variable is local, so no other member or file can refer to it. I'll still check that no other local in the method is already called `attrCfgs`, because a clash would not compile. Edge cases behave as before:
- Crystals whose config lookup returns null are still filtered out.
- An empty or all-unconfigured group still shows 0 for both values.
- An unknown type still falls into the default branch and leaves the texts untouched.

For tests, it is enough to pin down that for each RuneType the two texts equal the sums of the right fields over the crystals that have a config, and that a group with no configured crystals shows "0" twice. Those expectations should pass unchanged before and after the rename.